The "printing" dialog comes up with a bare title: the title helper never recognises its form name, so the "IMPRIMIENDO" suffix is never applied. Separately, the new cancellation listing needs to read web-service replies through the shared module-level reply variable without tripping over its declared type.

The module's title helper picks a suffix from a Select Case on the form name. It looks for "FPuntoVenta_ImpresionMSG", but the printing dialog is named FPuntoVenta_ImprimirMSG, the class the example host program starts. That case never matches, so the dialog does not get "IMPRIMIENDO". I fix this by changing the case string to the real form name. Renaming the form instead would touch the designer and every caller, which costs more. A test should check that FPuntoVenta_ImprimirMSG gets the "IMPRIMIENDO" suffix and that the "FPuntoVenta_Impresion" case still gives "IMPRESIÓN".

JsonArray is declared as Newtonsoft.Json.Linq.JObject. FCancelaciones_ListadoVentas sets it from JsonConvert.DeserializeObject, which returns Object, and then indexes it with chained lookups such as JsonArray("respuesta")("boletos"). Declaring it As Object makes those calls late-bound, matching how the form uses it. This probably needs Option Strict off in that file. I still need to check that other users of JsonArray don't depend on the JObject type.